The save/load tests do not exercise the screens a player actually uses. They save and load by calling the controller directly. The name box is opened by hand, with its Save button wired in the test itself. A break in the room's menu button, the save/load window, its slots, or the name box's own Save action would go unnoticed. The tests should save and load the way a player does: from the streamer room's menu, through the save/load window and the name box, and back from the main menu. The existing assertions on saved state should still hold.

The round-trip test today runs two days, serializes the game state, then calls game.Controller.SaveGame("Round trip") and game.Controller.LoadGame(file). It compares the loaded state with the saved one. The name-box part of the window test opens SaveNameInputMessageBox directly through game.Controller.Windows.Open. It then adds its own onClick listener that calls SaveGame with the typed text. That test only proves the controller and the box's interactable logic. It does not prove that the window's Save on an empty slot opens the box, or that the box saves by itself. The listener the test adds could even hide a box that does nothing on Save.

TestGame now records open windows in order and exposes TopWindow, so I can drive the real controls. I'll add a small OpenSaveLoadWindow helper. It finds the single StreamerRoomScreen among the open windows, presses its BottomPanel.MenuButton, then presses the main menu's SaveLoadButton, and returns the SaveLoadWindow on top. A second helper, Slots, collects the SavedGameSlot components under SavedGameSlotsContainer. Selecting a slot goes through TestGame.PointerDown, as a click would.

For the round trip, I select an empty slot, press Save, type "Round trip" into the name box and press its Save. I then assert that the window reference compares as null. Unity's destroyed-object equality makes that a check that the save/load window closed. After that the test expects the main menu to be on top. Loading goes through that menu's SaveLoadButton. It selects the one slot whose SavedGameFile has DisplayedName "Round trip", then presses LoadButton. The state comparison that follows stays the same.

The round trip uses First on empty slots, and the name-box test uses Single. The window may offer more than one empty slot, but in a fresh data folder with no saves yet there should be exactly one. Loading uses Single on the name, so a duplicate save would fail loudly instead of loading the wrong file. For the name-box test, after StartNewGame I also assert that SaveButton is interactable once the empty slot is selected. The interactable toggling on empty and non-empty names stays. The final check that GetSavedGames contains "Evening" now depends on the box's own Save.

Now that new games start through the real creation screen and room, the running game can open windows that stop time until they are answered. The loop that waits until a date is reached therefore calls game.Answer() before each 0.25-second frame. Without that, the loop could probably spin forever behind an open event. Answer lives on TestGame, and I need to check that it is harmless when nothing is waiting. The test file also needs the StreamGame.Gui.StreamerRoom using for StreamerRoomScreen.